The mapping calculation class is hard to read and maintain. Nearly every local has a meaningless name such as num4, num17, list3 or fArray, and some names mislead: the column index is called bandNumber and the "outside the floor" level array is called objectReference. Casts that add nothing clutter the arithmetic. The constructor also builds a third-octave spectrum definition that only feeds a band index the worker never uses. I want the code cleaned up so the grid, pass and gap logic can be understood and safely changed. Mapping results, progress reports and grid parameters must stay exactly the same.

The worker builds one fine grid that covers the room's boundary polygon and fills it in several passes. Spatialresolution picks a step multiplier for each pass from the mapping quality and scales it by a base step taken from the floor area. Minimumresolution gives the finest step, capped at an eighth of the coarsest. Worker_DoWork turns the coarse bounds into indices on the fine grid. It fills the array with NaN, then for each pass it finds the first column and row that line up with that pass's step, computes levels for points not yet set, and publishes a result after every pass. GetGridParameters finds the most common loudspeaker X and Y, plus the largest rounded gap between distinct coordinates, for the origin and spacing. None of that logic is wrong. The names hide it, though: a reader has to keep num10 to num15 and num19 to num21, num23 and num24 in their head to follow a single loop.

There is also dead weight. The constructor calls CLogSpectrum.GetEASE4ThirdOctaveDefinition() and keeps the result in a field. Worker_DoWork's only use of it is to compute bandIndex from the mapping frequency, and nothing in the worker body reads that index. Every band is stored per point, so picking a band probably happens later, where the stored values are averaged and displayed. The worker also declares a local bw_mapping that shadows the field with the cast sender. Every use in the body is already this.bw_mapping, so the local does nothing but confuse. I'll drop the field, the constructor call, the local and the bandIndex line. Then the using for ALSAZO.SignalProc has no purpose. Before I remove it I'll check that nothing else in the file touches that namespace.

Renaming is the whole fix, not a rewrite. I considered pulling the alignment search or the NaN fill into helpers, but that changes structure in code whose behaviour I must keep exactly. Clear names for the values that already exist get most of the benefit with much less risk. The names I'll use are steps and baseStep, finest, coarseStep and fineStep, coarseLeft and fineLeft and their siblings, columns and rows, origin, pass, step, computed, stride, firstX and firstY, offGrid, outside, mappingBounds, xCounts, yCounts, xGaps, yGaps, mostCommon, previous and gap. The two foreach loops in GetGridParameters can share the name pair because their scopes are separate.

Stripping the casts is where I have to be careful. Math.Floor and Math.Round on a float quotient still widen it to double implicitly, so the values don't change. The multiply and divide order in the fine-index step must stay as it is: coarse index times coarseStep, then divided by fineStep. In Minimumresolution, dropping the double casts makes Math.Min resolve to the float overload. The minimum of two floats is the same either way. In offGrid the subtraction still happens in double, because Math.Round returns double, and the outer cast back to float stays. The gap rounding to 5 decimals also stays in double. Double-to-int casts on the Round and Floor results remain.

MappingCalculationCompletedEventArgs and MappingProgressData get the same arguments in the same order as before. Only the local names change, so no callers need to be touched. The companion files I'm tidying in the same pass rename their own locals separately, and nothing here depends on them.

A test should pin the outputs for a fixed room. For each MappingQuality it should check the Spatialresolution values, Minimumresolution, the grid size, and the origin. Per pass it should check stride, firstX and firstY, and that points whose cell misses the floor get negative infinity in every band. It should also check the sequence of progress reports, ending with the -1 marker. For GetGridParameters it needs the spacing fallback of 10 when there are fewer than two distinct coordinates, and the case where the spacings differ by more than a factor of 2.